When a guard is destroyed, each of its battle-state effects is released twice, which can corrupt or error the resource handling. Also, a guard set up without a valid maximum fusion keeps a negative cap. Guards should release each effect exactly once and start with a usable fusion maximum.

In the destroy path, the guard loops over a copy of `_battleStates`. For each effect it calls `RemoveBattleState(effect)`, then calls `_battleResourceHandler.Dispose(effect.Value)` on that same effect. The inline comment itself says `RemoveBattleState` has already disposed the effect. So every effect is disposed twice, which probably double-releases pooled or handled resources. The fix is to drop the extra `Dispose` and rely on `RemoveBattleState`. Changing `RemoveBattleState` so it stops disposing would be worse, because other callers likely depend on it cleaning up. A test should destroy a guard holding several states and assert the handler's `Dispose` runs once per effect. It should still see `GuardDestroyedSignal` fire.

In initialization, `Health` and `Fusion` are assigned, but `MaxFusion` can still be negative, which probably means unset. I'll default it to 300 only when it is below zero, so a configured value of zero or more stays as it is. A test should initialize with a negative `MaxFusion` and expect 300.